Parsing a `Time` from a string goes through single-precision parsing, so every `Parse` and `TryParse` overload on `Time` loses precision. Long or finely grained intervals come back rounded, which makes round-tripping a value through text unreliable. All overloads should parse with full double precision, keeping their current signatures, style and format-provider handling, and success/failure behaviour.

Each `Time.Parse` overload hands the string to the matching `float.Parse` call and returns the result through an implicit conversion to `Time`. Both `TryParse` overloads parse into a local `float timeInterval` before assigning it to `result`. So whatever the string holds, the value is cut down to float precision before it becomes a `Time`. That goes against the wish to keep time intervals at double precision. Since `Time` probably wraps a double, the rounding happens in the parsing step itself. I'll switch all six code paths to the `double.Parse` and `double.TryParse` overloads with the same arguments, and change the `TryParse` locals to `double`.

This relies on `Time` having an implicit conversion from `double`. I still need to check that, and check that no float conversion is chosen in its place or becomes ambiguous. The out-parameter pattern and the success flag stay as they are.

One edge case: double accepts larger magnitudes than float, so strings that used to overflow may now parse to finite values. Tests should pin down a value with more than about seven significant digits, such as "12345.6789012", round-tripping exactly. They should also cover each overload honouring `NumberStyles` and culture providers, and `TryParse` returning false on bad input.